The tile size of 16 pixels is typed as a bare literal all over the game. It shows up in monster spawning, bullet dust placement, collision checks, ground and wall snapping, out-of-bounds checks and sprite drawing. Changing the tile size, or just reading the code, means hunting down every 16 by hand. The goal is one named tile size that every tile-to-pixel conversion uses, with the game behaving exactly as it does today.

In this file, monster spawning picks pixel coordinates with r.Next((level.Width - 20) * 16) + 10 and the matching height. It then rejects a spawn by dividing by 16 and checking layer 3 with getTileId. The bullet dust effect also pulls the dust toward the tile edge with bullet.x % 16. Each of these 16s means the tile size, but nothing ties them together. The same literal is repeated in the behaviours' isSolid, isOnGrass, snapping and bounds checks, and in the renderers' tile_h*16 screen flip. I'll make all of them use AppMain.tile_s, which sits next to the tile_h that the renderers already use, so the whole project shares one value.

I am only replacing the 16s that mean tile size. Several 16s and related numbers mean something else and stay as they are: the y+=16 offset in the walker's isSolid, the 15 and 12 snap offsets, the 128 bounds and the 10-pixel spawn margin. Changing those would alter behaviour. The spawn margin of 20 tiles also stays, so maps still need to be at least 20 tiles in each direction. A good test sets tile_s to 16 and checks that spawn ranges, collision lookups and dust positions match the current results, for example x staying within 10..329 on a 40-tile-wide map.